The MurmurHash3 hashing code is cluttered with casts to uint on values that are already uint, such as the seed, the hex constants and the result of BitConverter.ToUInt32. Those casts add noise and analyzer warnings. The code should read cleanly, and the hash output must not change.

In Hash, the seed parameter is already a uint, yet it is cast to uint when assigned to hash. The same happens with h1 and h2 in Hash64. The constants c1, c2 and c3 are hex literals such as 0xcc9e2d51. Literals like 0xcc9e2d51 and 0xe6546b69, above int.MaxValue, already type as uint in C#, and 0x1b873593 is an int constant that converts implicitly to uint, so those casts do nothing either. BitConverter.ToUInt32 returns uint, which makes the cast around it in the block loop pointless too. Hash64 already declares its own c1 and c2 without casts, which confirms the plain form compiles. Removing all of these casts changes no semantics, because no conversion happens. I am not rewriting or restructuring the algorithm. This is purely a cleanup of redundant casts, in the same spirit as the redundant int cast being dropped in a Mathf.Min call elsewhere.

Because the emitted IL should be identical, the risk is low. The thing to guard is hash stability. A test should run Hash and Hash64 on fixed inputs and check them against known expected values, including lengths that are not multiples of 4. That exercises the tail path and confirms the outputs stay the same.